The rename test for DBML models only covers the default naming preferences. Nothing checks that choices a user has saved for a model are honoured when the rename dialog runs again. Those choices include no pluralization on sets or types, naming from database names, and the type's fully qualified option. If a saved preferences file were ignored, or overwritten with defaults when the dialog is accepted, users would lose their settings on every rename. The test should prove that saved preferences drive the renaming and are still there afterwards.

Today RenameJobsNameSetsTypesAndMembersByTheDefaultPreferences sets up a temporary folder holding Shop.dbml. It runs DBMLNamingConventions.RenameEntities with the dialog accepted and checks the results under default preferences, including the mapping's TypeName. It never writes a preferences file, so loading and applying saved choices is untested. I want to extend this test, not write a new one, because the folder and model are already in place.

After the default pass I build a preferences object with NamePreferences.GetDefaultPreferences, pointed at Shop.dbml.namePrefs. I set Pluralization to PluralizationType.None on EntitySetPrefs and EntityTypePrefs, turn on FullyQualifiedName for the type, and Save it. Then I rerun the rename. For the dbo.order table I expect a Member of "Order": the set is not pluralized and, probably, the schema is dropped because the set is not fully qualified. The type name should be "DboOrder", since the type's own fully qualified box decides it. I check both values in one string so a failure shows them side by side.

I also reload the preferences with NamePreferences.GetPreferences on the dbml path. NameBase should be DBObject and both pluralizations should be None. That proves accepting the dialog does not reset the saved file. I never set NameBase myself, so DBObject probably comes from the defaults, and that part of the check still needs a look. I rename the test to say it covers both default and saved preferences.